When a level loads, the parser turns the vertex layout by a random multiple of 90 degrees about the centre of its bounding box. Unless that centre is at the origin, the turned layout comes out distorted: the distances between vertices change, so puzzles look wrong. The turn should be a true rigid rotation about the box centre, and a test should guard it.

In GameLevelsParser the rotation loop takes each vertex's start angle from Atan2 of its raw position, so the angle is measured from the origin. The radius, however, is Vector2.Distance from newCentr. The new point is newCentr plus that radius at the old angle plus the random turn. These two reference points disagree whenever newCentr is not zero, so the result is not a rotation and the spacing between vertices is not kept. The existing comment even admits this. The fix is to measure the angle from the centre as well, using the offset position minus newCentr. I could rewrite the loop as an explicit rotation matrix applied to the offset. But changing the Atan2 arguments keeps the current polar structure and is the smallest correct change. The comment must be updated to match.

The test should not depend on which of the four angles Random.Range picks. So it should check an invariant rather than exact positions: pairwise distances. A 3-4-5 triangle away from the origin gives distinct distances. The test sets the private _jsonData by reflection and reads LevelVertices. It compares distances against the unit length after QualitySetter.ApplyQuality, since positions are probably scaled there.